When a join-to filter is set up in this example, the code builds the "ID Process" performance counter twice: once to check whether the object's counters already hold it, and once more to add it. Build it once and use the same counter for both the check and the add, so the code is clearer and does no wasted work.

At present, when building the join-to filter, the code sets JoinToCounterName to "ID Process". It then calls po.Counters.Contains on a freshly constructed PerformanceCounter. If that returns false, it constructs another PerformanceCounter with the same name and adds it. The two objects are built from the same name, so the duplication is redundant. It also makes the reader wonder whether Contains and Add are meant to work on the same thing.

I'll create one local counter from joinToFilter.JoinToCounterName and pass it to both Contains and Add. Behaviour should not change, since Contains probably compares by value (likely by name); I haven't confirmed how PerformanceCounter equality works, though. If equality turns out to be by reference, Contains on a new object would always fail both before and after this change, and that is worth checking separately. A test could check that the counter is added once when it is missing and not duplicated when it is already present.